The VAT sales total ignores the caller's filter for some of its parts. The detail-register sum and the agency-commission figure honour WhereString. The registered non-VAT agency sales, principal GAC sales and inter-state VAT goods sales are summed with no filter. A filtered report therefore mixes filtered and unfiltered amounts and shows the wrong total. Every part of the total should respect the same filter.

In this form's VAT sales total method, the first query appends WhereString, and SalesAgTaxIncGRegVAT(WhereString) passes it on too. The three ObPurchSale calls, SalesAgTaxIncRegGNonVAT, SalePrincipalGAC and SaleInterStateGVATGoods, are called with no arguments, so they can't narrow their sums to the filter. The total is only correct when WhereString is empty. The fix is to pass WhereString through to those three calls. Those methods on the purchase/sale class need to accept and append it. I'm changing them in the same effort, together with their siblings used elsewhere: the unregistered, non-VAT and purchase variants, TotalTaxSP and TotalTaxTurnPurchase. Callers in the other report and form classes have to be updated as well.

Making the parameter optional would let missed call sites silently stay unfiltered. A required argument makes the compiler flag every caller, which is what I want. With an empty WhereString the result should match today's numbers. A test should compare a filtered total against the sum of its filtered parts. It should also check that an empty filter reproduces the old value.